The fourth anchor point of this Fibonacci/wave-style drawing tool is placed in the wrong spot. It extends 1.618 of the first leg beyond point 2 when it should extend beyond point 3. As a result, drawn patterns look wrong to users and do not match the intended construction.

Right now pt4_y is computed as (pt2.Y - pt1.Y) * 1.618 + pt2.Y, so point4 is projected from point2. The comment's worked example agrees with that: with the same clicks, a leg of -50 gives -30.9. Point3 has already been built at (pt3_x, pt3_y), and point4's x is stepped off from pt3_x by df. The y value should chain from point3 in the same way. Using pt2.Y as the base measures point4 from point2's level and ignores where point3 is.

The fix is to keep the leg and the 1.618 ratio and change only the base to pt3_y. I'm not changing the leg to a point3-relative leg, because the intent is 1.618 of the first leg, measured onward from point3. In the comment's example, 80.9 - 80.9 gives 0, and I'll update the comment to match. Point5 and later points should probably be checked to see whether they chain correctly from point4. A test should pin down that, for those example clicks, point4.Y equals pt3_y plus 1.618 times (pt2.Y - pt1.Y).